The example's HUD dump, which prints each element's box in HUD units, carries its own copy of the corner-measuring math. The strip code already measures element boxes from the bottom left of the HUD root. Two copies of the same geometry can drift apart, so the printed numbers could disagree with what the strip code uses. The dump should report the same boxes as the strip code, from one source.

Right now PrintHud measures each RectTransform with a private Corner helper in the example. Corner maps a local point of the element into the HUD root's space with InverseTransformPoint of TransformPoint, then subtracts the root rect's xMin and yMin. PrintHud calls it twice, once for the rect's min corner and once for min plus width and height. HudStrip has a private Edges(root, rt) that, going by its comment and opening lines, does the same measurement and returns a Rect. I would rather reuse that than keep two versions. Unifying them means the example's output is, by construction, what the strip logic sees.

So I make HudStrip.Edges internal instead of private, which is enough because the example lives in the same assembly. I delete Corner. In PrintHud I call Edges with Hud.m_rootObject.transform cast to RectTransform and print xMin, xMin+width, yMin and yMin+height. The format string stays the same, as do the shown/hidden flag, the scale and the text suffix. I still need to confirm that the rest of Edges subtracts the root's rect origin the way Corner did. If it does not, the printed numbers shift. A test should compare the dump output for a known element against Edges directly.